After a scheduler Commit, the triggers from that batch stay pending in the wrapper. The next Commit schedules them again together with the new batch. Because of this, a trigger removed between commits comes back. Each Commit should schedule only the triggers added since the previous one.

In the wrapper, Commit builds a dictionary from triggerList and hands it to sched.ScheduleJobs(dic, true) with replace enabled. Nothing ever empties triggerList afterwards, so every earlier AddTrigger is still in it. On a later Commit the old entries go out again, and replace=true quietly recreates any trigger that RemoveTrigger deleted in the meantime. The fix is to clear triggerList right after ScheduleJobs returns. Deduplicating or filtering against removed triggers would also stop the resurrection, but the list would keep growing and each batch would still be rescheduled. Clearing is the simplest approach and matches the idea that a Commit consumes its batch. A possible edge case: ScheduleJobs can throw before the clear runs. The list then keeps its pending entries, which is probably acceptable for a retry.

I'll extend the existing test. After the first Commit it removes "second", adds "third" with 613, and commits again. The test should then assert that "second" reports DateTime.MinValue as its fire time and that "third" has a real fire time.